The two flow-rate-by-DAC-using-ATM steps report each other's identifiers. The plain ATM step calls itself "S01FlowRateByDACUsingATMC2", and the C2 variant calls itself "S01FlowRateByDACUsingATM". Anything that reads a running step's unique id, such as logs, event consumers or the UI, therefore names the wrong step. Each step should report its own name, and the tests should catch it if the ids get crossed again.

S01FlowRateByDACUsingATM passes "S01FlowRateByDACUsingATMC2" to its base constructor, and S01FlowRateByDACUsingATMC2 passes "S01FlowRateByDACUsingATM". This looks like a copy-paste swap. I'll correct both constructors so each id matches its class name. A single swap fix wouldn't do, because then both steps would share one id. Other code may key on these strings, such as saved status or step lookups. That still needs a look, but I expect anything keyed on the old crossed values was already mismatched.

The existing test helper FlowByDACUsingATM runs both process types. It checks valve state and the held DAC, but it never checks which step is running, so the swap went unnoticed. I'll give the helper the expected step id as a parameter. Once the DAC settles at 75, it should assert that ProcessEvents.RunningStep(process).UniqueId equals that id. The two facts then pass "S01FlowRateByDACUsingATM" and "S01FlowRateByDACUsingATMC2" respectively. This pins each process type to its own step id, and both would fail if the names were crossed again.